Several test classes for the SecureStore manager each carry their own private helpers for picking a node in the form's tree by its text, reading a node's children, and rendering the selected node's card. The copies have started to drift: the certificate tests' version takes an index argument that nothing passes, while the others use the first match. Keep one shared version of these helpers in the common test utilities, next to the existing click and field helpers, and have every test class use it. The tests should keep behaving as they do now.

Right now `CertificateTests` has a private static `Select(form, text, index = 0)`. It gets the `tree` field through `Ui.Field<TreeView>`, filters `Ui.Nodes(tree.Nodes)` by text, takes `ElementAt(index)`, assigns that to `SelectedNode` and returns `tree.SelectedNode`. The file-related test class has its own `Select` that uses `First`, plus `Children` and `View` helpers. The store PIN test does the same selection inline and calls `form.TransformCard` on the selected node's `MyNodeData` id. `ViewTests` has a `Node` helper and a `Select` that returns the rendered card instead of the node. The same few lines are copied four times with small differences.

I'll put three public statics on `Ui`: `Select`, which selects the first node with the given text and returns `tree.SelectedNode`; `View`, which runs `TransformCard` on the selected node's id; and `Children`, which returns the child texts of the first node with that text. `Select` returns whatever `SelectedNode` holds after the assignment rather than the node it looked up. That keeps the current behaviour and means a test sees the node that is actually selected, as it would after a click.

The certificate tests need the most thought because of the index parameter. I checked the callers: every call uses the default, so `ElementAt(0)` over the filtered sequence picks the same node as `First`. The one difference is the exception thrown when no node matches, and a failing test reports either one clearly enough. I'm dropping the parameter rather than adding it to the shared helper. Duplicate texts do occur: the import test expects two "Jan Novak" children under "Signing 2026". But it only counts them and never selects one by name, so nothing needs the index. If a later test has to reach the second duplicate, it can index into a parent's `Nodes`, the way the protected-file test already does with `Nodes[1]`.

I could have moved the whole `ViewTests.Select`, which returns a string, into `Ui`. But then one name would return a node in one place and a string in another. I'll leave `ViewTests` with its own string-returning `Select` as a thin wrapper that calls `Ui.Select` and returns `Ui.View`, and delete its `Node` helper. Calls inside `ViewTests` still bind to the local method, and the explicit `Ui.` prefix removes any ambiguity.

The remaining work is mechanical. In the certificate tests every bare `Select(form, ...)` becomes `Ui.Select(form, ...)`, including the places where the returned node's `Nodes` are counted, listed or checked for empty, and then the local helper goes. The file tests switch to `Ui.Select`, `Ui.Children` and `Ui.View` and lose their three helpers. The PIN test uses `Ui.Select(...).Text` and `Ui.View(form)` in place of its inline code. The `using` directives for `System.Linq` and `System.Windows.Forms` probably remain in use in these files, since `Cast<TreeNode>` and `TreeView` still appear, but I should confirm that nothing is left unused.

No new test is needed. The existing suites are the check, and they should pass with the same assertions: import, rejection messages, registration, view, export and delete for certificates; import, export and delete for files; the PIN flow; and the view tests. Above all, the assertions that read children through the returned node, such as the "Other certificates" order of "Petr Svoboda" then "Example Root CA", must still hold. That shows the shared `Select` returns the same node the old copies did.